A student who plays the same piece twice in one class and gets the same score both times hits a failure: the second run's result cannot be recorded. Repeat plays with equal scores should work, and the teacher should still receive a valid score.

In class, Player adds each run's score to GameData.List_Score and stores the run's record in GameData.Dic_Notes, keyed by the score itself. That store uses Add, so a second run that produces the same score throws. Turning the key into something else, such as a run index, would change what Dic_Notes means to whatever code looks up notes by score, and that still needs a look. So I keep the score as the key and assign by index instead. A later run with an equal score then simply replaces the earlier record, which is fine because both runs scored the same.

The shared test helper reads the score with List_Score.Single(), and that assumes exactly one run. Once a replay is allowed, the list holds two scores. Taking Max() instead matches the idea that the teacher gets the best score. The in-class test should pin this down: play the piece twice and answer with the same choice, then check that sending the score still works and stays above zero.